The DXF preview window compares `model` and `model.ActiveLayout` against null through explicit `(object)` casts in several places: the initial load, `DrawDXF`, the resize path and `ChangePreviewPlot`. The casts add noise, make these checks look as if something unusual is going on, and read inconsistently with the rest of the code base. This belongs to a wider readability cleanup that also renames unclear locals and drops unused ones elsewhere. I want these checks written as ordinary null comparisons, with loading, bounds, drawable creation and DPI selection behaving exactly as they do today.

Today every null test on `model` and on `model.ActiveLayout` is written as `(object)x == null` or `(object)x != null`. The cast forces a reference comparison and bypasses any `==` operator the type may define. There are seven such sites. `model` is checked before reading the file, at the top of `DrawDXF`, in the resize handler and in `ChangePreviewPlot`. The layout check appears three times: once to choose which `GetBounds` overload to call, once to choose which `CreateDrawables` overload to call, and once to decide whether `DotsPerInch` is recomputed. Nothing is broken. The casts just hurt readability and suggest a subtlety that readers then have to go and look for.

The one real risk is exactly that subtlety. If the model or layout type overloads `operator==` with unusual null semantics, dropping the cast could change which branch runs. I still need to check whether those library types define `==` or `!=` at all. If they don't, plain `== null` compiles to the same reference comparison and behavior is identical. If they do, I need to confirm that comparing to null still means "no object". I'm choosing plain comparisons over `is null` or `ReferenceEquals` because they read most naturally and match how null is checked elsewhere in the project. I would only switch to one of those forms if the check on operators turns up a problem.

The three layout checks must stay identical to one another. The comments say the bounds and the drawables must use the same test so that the extents match the drawing, and that the DPI is only recomputed for model space. I'll keep `|| model.Header.ShowModelSpace` exactly as it is on each of them. `ChangePreviewPlot` sets `this.model = null` and clears the canvas before its check, so that branch always runs, and it should stay that way.

This fits the same sweep as renaming `gvc1000` to `gvcIndex`, `iAidex` to `iRowIndex` and the maker/unit locals, and removing unused variables. None of that should change behavior. A test should load a DXF with no active layout, load one with an active layout, and load one with `ShowModelSpace` set. It should confirm that each takes the same bounds, drawables and DPI path as before, and that reloading through `ChangePreviewPlot` still clears the canvas and draws the new file.